The calibration form currently does not build against the Dynamometer library. It refers to old style names for the parasitic-loss, standard-coastdown and loaded-coastdown tests, and to form-level state the partial files expect but nobody declares. It also misbehaves at startup: when no dynamometer is configured or its port won't open, the user sees a message, but the form carries on and then crashes on the missing device. I want the form to build again, to stop cleanly with its pages disabled when the dynamometer is unavailable, and to show a clean inertia grid each time it is set up.

Right now `initEquipment` returns true on every path. Failing to open the dynamometer port, having no dynamometer configured, and throwing during setup each show a message box and then return true. So the branch in Load that disables the lift and brake buttons only runs when the method says false, and it never does. Even if it did run, Load would fall through into the init sequence that follows it. The existing comment says that order matters: initDIW fixes the model type and initGl derives `isDCG10CBZX`. For a 10CB ZX machine, initGl calls `igbt.igbt.turnOnRelay` with no null check, while `initEquipment` sets `igbt` to null in the no-dynamometer case and in its outer exception handler. That is the crash.

I'll make each failure path in `initEquipment` return false. I'll also end the disabled-controls branch in Load with an immediate return, so none of the later init runs. I could add a null guard on `igbt` inside initGl instead, but that fixes only one place. The later init steps probably assume a live device in more than one spot, and going on with a half-set-up form makes little sense. Stopping in Load fixes it once and matches what the comments already say the branch is for. With that in place, the note in initGl about the unchecked dereference no longer holds, so I'll drop it. The variable-frequency converter port is a separate case. Failing to open it only shows a message and setup carries on. I'm keeping that as it is, because it isn't the main dynamometer link.

Next, the build. The partial files for parasitic loss and standard coastdown switch on `PLHP_STYLE` and `BZH_STYLE` members such as PCC, PCD, CCC, DCC, ASM30, PLHP_AUTO/CY/QY/MAX and LOW1/2/3. As far as I can tell, `igbtParent` now names these by standard: PLHP_GB3847, PLHP_HJT_HZ, PLHP_GB18285_ASM, PLHP_GB18285_VMAS, PLHP_JJF for parasitic loss, and BZH_GB18285, BZH_JJF_CY, BZH_JJF_QY for coastdown. I'll rename the case labels and the comments that quote the old names. I'll also fix the defaults in this file. `jzhx_style` currently defaults to INPUT_STYLE and `bzh_item` to BZH_20_MILE, and I'll move them to JZHX_CUSTOMIZE and BZH_GB18285. The unused `INIIO` and `igbt` usings go too.

The partial files also probably use form state that this file never declares. That includes the line configuration, the dynamometer compensation and vibration data, the label and panel message delegates, the inertia pass flag, the parasitic curve coefficients that the fitting code writes into the text boxes, and the worker threads for the inertia, loaded coastdown, brake, standard coastdown, steady-speed and steady-speed-prep runs. I'll declare them in the matching regions, next to the related variables, so each test's state stays grouped together. I'll need to check their types against how the partial files use them. For example, the plhp coefficients are formatted with ToString("0.00000"), and I'm giving them float.

In initGl, `dataGridViewGl.Rows.Add(7)` is called on whatever the grid already holds. If initGl runs more than once, the grid grows past seven rows. The label writes at rows 0 to 6 would then land in stale rows while the new ones stay empty. Clearing the rows first keeps the layout fixed.

For testing, the first check is that the project compiles. Then, with no dynamometer configured, and separately with an unopenable port, Load should show one message, leave the lift and brake buttons disabled, and raise no exception. On a 10CB ZX configuration with a working device, the relay should still be switched during initGl. Calling initGl twice should leave exactly seven labelled rows in the inertia grid. I'd also run each parasitic and coastdown style once to confirm that the renamed cases still show the same speed-range text as before.